Proxies such as WingIllusionProxy decode their server messages through FactionVsProxy's generic read and reply helpers, which ties unrelated features to the faction-vs proxy. Message decoding should go through the shared message utility so each proxy depends only on common infrastructure.

Right now WingIllusionProxy's handlers rGetWingIllusion, rSelectWingIllusion and aWingIllusion each call FactionVsProxy.read with their proto type, then null-check the result before clearing unlocked or sending notifications like "rSelectWingIllusion" and "aWingIllusion". The decode helper is generic, but it sits on one feature's proxy. Every other proxy that borrows it gets a false dependency on faction-vs code. These proxies already call MsgUtil.addEventListener, so MsgUtil is the natural home for read and reply, and each call site just switches its prefix.

I keep the behaviour exactly as it is. The null-check branches stay, so MsgUtil.read has to return null on the same failures FactionVsProxy.read did. I'm not making this handler-by-handler rewrite of each proxy into anything larger. The same swap goes into HunterProxy, NpcShopProxy, RankingProxy, SpoorProxy, InstrumentProxy, RedEnvelopeProxy and the rest. I still need to check whether FactionVsProxy's own copies stay or just forward. A test should confirm that a good message reaches the same notification and that a bad payload is still dropped quietly.